The test helpers that open a dialog by the user's click and run checks in it are unreliable and split in two. The plain helper runs the checks inside the dialog driver's tick, so those checks cannot have other dialogs answered. It also takes the driver's dialog hook, so the test steps cannot set their own. A dialog that opens again quickly can be missed, and under Mono a dialog closed after the checks can leave the call hanging. I want one helper that works for every dialog and still reports failures.

Today WithDialog sets Driver.OnDialog and, when the driver reports a form of type T, runs Body right inside that callback, then closes the form if Body left it open. WithDialogOpeningDialogs exists because that approach breaks as soon as Body opens a message box or another window. Mono's timer does not tick again while its Tick handler is running, so the driver cannot answer them. That version posts Body with BeginInvoke instead. Both versions hook Driver.OnDialog and clear it after Open returns, so the steps inside Body cannot use the driver's hook for their own dialogs. The new Profiles and Services Manager tests need exactly that.

A second problem is that the dialog is only found through the driver's tick. If the dialog opens again before the driver's next tick, which probably happens when one test's dialog closes and the next opens quickly, it may not be seen at all. And on Mono, closing the dialog from a posted message is not always enough. Mono fires timers without ending its wait for a message, and its modal loop only notices the dialog is closed when some message arrives, so Open can stay blocked.

I want a single WithDialog that does not touch Driver.OnDialog. While Open runs, it starts a Windows Forms timer of its own with a 50 ms interval. Each tick looks through Application.OpenForms for a visible, modal form of type T. The first time it finds one, it sets a flag so Body runs only once, and posts Body to that dialog with BeginInvoke. That way Body always runs as a message of the dialog's own loop, and any dialogs it opens are answered by the driver. In the Finally block I close the dialog if it is still visible with DialogResult.None, and then hide it if it is still visible. Hiding should make Mono's loop end without waiting for a stray message. The timer lives in a Using block around Open, so it is disposed once the dialog returns. A failure is stored and rethrown with ExceptionDispatchInfo after that, keeping its stack.

Every caller of WithDialogOpeningDialogs has to move to WithDialog, and the old helper goes away. Callers that relied on WithDialog occupying OnDialog probably need no change, but they still need a look.

Tests should pin down several things. A Body that opens a message box is answered and returns. Steps that set Driver.OnDialog get their own dialogs. An exception in Body fails the test with its original trace. A dialog Body leaves open is closed and Open returns, including under Mono.